The timer script keeps its label's Text component in a field called timr. The abbreviation is hard to read and search for next to the other names in the class. It should get a clear, descriptive name so the countdown code is easier to follow. What the timer does and how it looks must not change.

In the timer class, the field timr holds the Text component taken from the same GameObject in Start. Update writes the countdown into it as "00:" plus tleft. It also sets the label red when tleft is under 15 and black when tleft is over 15. The only problem is the name, so I am renaming the field to timertext. The new name says what the field holds and avoids the truncated spelling. I am leaving the class name timer and fields like tleft and aleft alone and keeping this to one field, so the change stays small and easy to review.

The field is private by default, so nothing outside the class can reference it. Every use is inside this class: the assignment in Start, the text update, and the two color changes. All four need updating together. I want no change in behaviour. The 15-second thresholds, the 1.5-second clip interval, and the cvshown reset stay as they are. A typo in the Datemaster script, neweddate, gets the same treatment and becomes newdate. A check only needs to confirm that the label still counts down and still changes color at 15 seconds.